The GetBooking request schema classes can't represent a `bookings` element carrying a `hotelId` attribute. Callers need to serialize a request that names the hotel whose bookings they want. Without that, the request XML can't express that scope.

The request namespace B2011GetBookingRequest already has xsd-generated serializable classes. None of them models a bookings element with a hotelId attribute. The response side is getting a Bookings type that pairs a hotelId attribute with booking elements, so the request needs a matching way to name the hotel. I'm adding a partial class, messageBookings, marked as an anonymous XML type. The name suggests it is nested under the message element, though I should confirm the parent class references it. It holds a single string hotelId, serialized as an attribute. I'm keeping the same generated-code attribute style and "xsd" 2.0.50727.3038 stamp as the rest of this file, not hand-writing a different shape.

What still needs a look is whether the parent message class has a property of this type. Without one the class is never serialized. A test should serialize a request with hotelId set and check that the bookings element carries it as an attribute, not as a child element. It should also check that a null hotelId leaves the attribute out.